The protected method in DRRecommendListScrollMoveManager that swaps the scroll object between my recommendations and other users' recommendations is misspelled "Reflesh". Please fix the spelling to "Refresh" so the name reads correctly and is easier to find in searches.

Update calls RefleshScrollMoveObj every frame. The comment there says this is because a change of centered object can only be detected by comparing with the last frame. The method reads RefUICenterOfChil.centeredObject and switches the scroll object accordingly. Its name is misspelled, and that makes it harder to find when someone searches for "Refresh". I'm only renaming it to RefreshScrollMoveObj and updating the call in Update. The behaviour stays exactly the same.

Because the method is protected, a subclass could call or hide it by the old name. The project says no other code file changes, but I still want a project-wide search for "RefleshScrollMoveObj" to confirm nothing else refers to it. I'm leaving the other oddly spelled name, RefUICenterOfChil, alone to keep this change narrow. There's no new behaviour to test. A clean compile, plus a quick check that the scroll object still swaps when the centered item changes, is enough.